Saving Encs3mV2 AVR telesignal settings writes the wrong local device address whenever the device list has reserve slots. Reading shifts the stored address, but writing does not shift it back, so the bytes change on a plain read-then-save. Addresses must round-trip unchanged.

When the AVR TS settings are unpacked, `ts.lokal_adr_device` is decremented for reserve slots so that the model points at the logical device. `PackAvrTs` then adds `ts.lokal_adr_device` to `_bytes` as it is. Any record that sits past a reserving heading device is therefore saved one lower per reserve slot. The comment near the decrement already warns that the value does not round-trip. The TU and SP packers in this model are getting the same fix through `PackLokalAdr`. That helper walks `_model.heading_devices` up to the address and raises it by one for each slot where `IsReserving(i)` is true.

I will call `PackLokalAdr` from `PackAvrTs` and cast the result to byte, rather than write a separate loop here. That keeps the reverse in one place and matches the Encs3mEX and Enmu packers. I also update the comment at the decrement. The TU and SP packers skip the helper for an unused 0xFF or 0xFFFF marker. I still need to check whether AVR TS records can carry such a marker. I also need to check whether an address plus its reserve count can overflow the byte cast. A test should build a model with reserve slots before and after the address, unpack the bytes, pack them again, and assert that the bytes match.